The settings page builds the hotkey modifier mask from bare numbers 1, 2, 4 and 8, duplicating the Win32 MOD_* values. These should come from the same definitions the hotkey service uses. Otherwise the recorded mask and the registered one can drift apart unnoticed, and the code stays harder to read.

Right now the modifier helper on SettingsPage reads the Ctrl, Shift, Alt and Win key states. It ORs together literal bits (Ctrl=2, Shift=4, Alt=1, Win=8) and casts the result to uint. The comment above it explains the mapping, but nothing ties those literals to what HotKeyService expects when it registers the hotkey. I want each bit to come from HotKeyService.MOD_CONTROL, MOD_SHIFT, MOD_ALT and MOD_WIN. That gives one source of truth, and the expression documents itself. I'm dropping the explicit cast, so those constants need to be uint; I still need to check how they are declared, or the ternaries with 0 won't give a uint.

The existing comment, including the Ctrl+Shift+K = 6 example, stays accurate, so I can keep it. This fits with the other naming and constant cleanups in the dialogs. A test should pin the mapping: each modifier alone gives its single bit, Ctrl+Shift gives 6, and no modifiers gives 0.